The task master and library book forms do not work yet. Their saves need to report success in plain words such as "Record saved successfully.", while today only the numeric codes 1, 2 and 3 produce that text. A key or constraint failure from the data file, such as a duplicate or empty number, needs a clear message under an "Error" caption. Some entry fields should also offer the values already used in their column as suggestions, while still taking any text the user types.

Today Functions.Message maps only "1", "2" and "3" to the saved, updated and deleted texts and returns any other code as it is. The forms being brought up probably hand back "DataInserted", "DataUpdated" or "DataDeleted", so the user would see those raw words. I will add them as extra case labels beside the digits. That keeps the old callers' behaviour and keeps the message text in one place, instead of having each form translate codes itself. The forms also need a shared way to spot key errors. SQLite reports them as "... constraint failed: ...", so I will add a caption constant, a fragment constant holding "constraint failed:" and a fixed duplicate-key message for the forms to test against.

For the suggestion combos I will add Fill_Combo_Distict. It runs a SELECT DISTINCT on the column with NULL excluded and in sorted order, clears the items, returns quietly if GetTableData gives null, and skips values that are blank after trimming. Unlike the existing fill that binds a table and sets SelectedIndex, this one only adds items, so free text stays possible. The table and field names are joined straight into the SQL, so callers must pass fixed names. Tests should check that a save shows exactly "Record saved successfully." and that the row counts change after edit and delete.